The Tendering controller files carry many using directives that nothing in them references anymore, such as the Localization and Requesting namespaces. This clutters the files and hides real dependencies. They should keep only the imports they actually use, and behaviour must stay unchanged.

This file imports Fenlalio.CommonLibrary.Mvc.Localization along with the MvcLib.Requesting namespace and its Meta.Attributes, Meta.Contracts and Meta.Resultants sub-namespaces. I believe nothing in the file resolves a type from them anymore. The same dead imports have built up across the sibling controller and model files in the Tendering area, so I am cleaning them up together. One of those files also drops redundant named arguments like text: and id: on StringValueWrapper, MVCViewLink and MVCViewSelect constructors. For each namespace, the question is whether any type, attribute or extension method in the file still depends on it. I keep Common, Services.Contracts, MvcBase.Helpers, MvcLib and MvcLib.Controllers.

The risky case is extension methods. Removing a namespace that provides an extension method still in use stops compilation, and if another namespace offers an overload with the same name it can silently pick a different one. Attributes from the Meta.Attributes namespace need the same check, because their names drop the Attribute suffix. I won't add a new test for this. What pins it down is a clean build of the project with no new warnings, and the existing controller tests still passing.